The game code has piled up redundant casts, extra parentheses and roundabout conversions. Examples are repeated `levelProperties as LevelPropertiesMain` casts where a typed `properties` already exists, `Enum.ToObject` calls to turn an int into `Difficulty`, and an empty-string concatenation when building content ids. This is a readability cleanup across these files, and it must leave behaviour exactly as it is.

In MainGame, two of the free-content checks, the tutorial-button switch and the tutorial-flow check, re-cast `levelProperties` to `LevelPropertiesMain` to read `levelId`. `SubmitResult` in the same class already reads `properties.levelId`, so `properties` is probably the typed view of the same object, and I'll use it everywhere. I still want to confirm that `properties` is set before those free-content branches run. If it isn't, reading it there would fail where the `as` cast used to succeed. The extra parentheses around the epoch subtraction and around `(int)properties.difficulty` in `SubmitResult` do nothing, so I'll drop them.

Other files get the same kind of tidy-up. In LevelSelect, `(Difficulty)System.Enum.ToObject(typeof(Difficulty), i)` becomes a plain `(Difficulty)i`, which is equivalent for an int-backed enum. The hard-coded `6` in the loop bound becomes `(int)Difficulty.Six`, which is only correct if that member's value is 6, so I need to check it. In Util, `String.Empty` in the middle of a concatenation changes nothing and can go. A test should show the same content-id string, the same submitted fields and the same coin visibility for each difficulty as before.